The Ozon advertising report data version is written as a bare number in more than one place. The queue stamps saved reports with 3, while the policy separately hard-codes 3 and 2 as the required versions. If one copy changes and another does not, saved reports get a stale version and are wrongly reused or discarded. The data version should be defined once, with every use following it.

Right now, when the queue saves a finished report, it stamps the chunk with a literal DataVersion of 3. The policy's RequiredVersion hard-codes 3 for AllSkuOrders and 2 for every other kind. Nothing ties these numbers together. If the report shape changes and someone bumps the requirement in the policy but not the literal in the queue, new saves would be stamped with the old version. Depending on how the cached-chunk check compares versions, this probably means fresh data is always rejected or stale data is accepted. The fix is to give OzonAdvertisingReportPolicy a DataVersion (the one written on save) and a MinimumDataVersion, then have both RequiredVersion and the queue's save refer to them. I keep the current values, so behaviour stays the same.

While I'm in the queue, I return the cached OzonAdvertisingDailyReport directly instead of going through a temporary local. I make the same small tidy-up in OzonPerformanceApiService's CampaignTotals path.

A test should pin two things:
- A saved chunk carries the policy's DataVersion.
- RequiredVersion returns DataVersion for AllSkuOrders and MinimumDataVersion for the other kinds.